PlayerTestScript has two problems. The hero freezes as if it has fallen when it tilts only slightly the other way, because a small negative tilt reads as a large angle. Also, when one of several nearby enemies leaves, the hero no longer attacks the ones still in reach. Only a real fall should freeze it, and attacks should reach every enemy still nearby.

FixedUpdate treats any eulerAngles.z above 30 as a fall, then zeroes the velocity and puts the body to sleep. Unity reports angles in the range 0 to 360, so a small clockwise tilt comes back as something like 355. That passes the check, and the hero freezes even though it is almost upright. Taking the absolute value does not help, because the angle is never negative. I am also limiting z to below 330, which gives the same 30 degree margin on each side. The sprinter script has the same check, so it gets the same fix.

OnTriggerExit2D sets inTrigger to false whenever any enemy leaves, even if others are still in the enemies list. I plan to remove the rigidbody from the list first and then set inTrigger from enemies.Count > 0. SprinterRywalMovement and PlayerController need the same change. The test should cover both cases: with two enemies in reach, one leaves and Attack1 still pushes the one that stays, and a slight negative rotation leaves the body awake.